When a subscription is unsubscribed while its snapshot request is still outstanding, the target stays recorded as pending. A snapshot that arrives afterwards is then treated as a live response. The unsubscription should end the pending request, so a late snapshot is ignored and the target stays cancelled.

In the unsubscribe path, once I build targetKey from sec.Id and entryType, I only clear _snapshotsRequested before logging and sending the unsubscription. The request-tracking maps stay untouched. _pendingRequestsById still maps a request id to target, and _pendingRequestsBySecIdAndType still holds targetKey. A snapshot the server was already about to send can therefore match a pending request and revive or update a target the user has cancelled. Since the server ends whatever the unsubscription names, the pending request for that target is finished at this point too, and I should drop it from both maps right here.

_pendingRequestsById is keyed by id rather than by target. I find every id whose value is target, copy them to a list first so I'm not changing the dictionary while enumerating it, then remove each one. There could be more than one id per target, so I remove them all. The response handler probably already ignores unknown ids, but that still needs a look. A test should unsubscribe with a snapshot outstanding, then deliver that snapshot and confirm the target stays cancelled and receives no data.